AudioManager's clip-parenting helper names its GameObject parameter with the vague `obj`, and the string-based Preload overload keeps a throwaway local with the unclear name `audiocps` plus stray blank whitespace. The code should read clearly, with no change to behavior.

AddClipToParent takes a GameObject called `obj`, finds or creates the "Audio" or "AudioDisposable" parent, reparents the object under it, and moves it to Camera.allCameras[0]'s position. The name `obj` hides that this is the GameObject carrying the sound, so I'm renaming it `soundGO` and updating both uses inside the method. Callers pass the argument by position, probably everywhere, so they don't need to change. I'll still search for named-argument calls to be sure.

In Preload(string, ...), the local `audiocps` exists only to be passed on to the AudioClip overload, and a blank line with trailing spaces follows it. I'm inlining the AssetLoader.Load<AudioClip>(name) call into that forwarding call. Renaming the local would also have worked, but the value is used once, so inlining is simpler. Behavior stays identical: the clip loads first and is forwarded with the same arguments. That includes a null result from the loader, which is passed on as before. No new test is needed beyond existing preload coverage.